Two data-page behaviours have no regression coverage. When a customer with an e-mail address is opened in the new-customer modal and saved again, the address has to survive and no empty contact person may be created. When a print file is added in filament mode on a machine whose culture uses a comma as the decimal separator (for example German), the preset diameter "1.75" must still be read as 1.75 mm, so 1 m of filament gets about 2.41 cm³. Both should be pinned by tests so regressions are caught.

The data-page tests already cover deletion and keeping rows across a restart, using the helpers `NewFolder`, `OpenAppAsync`, `Start`, `Resolve` and `Ui`. Two risks are untested. First, `NewCustomerModalPageViewModel` takes a `Customer3d` through `ApplyQueryAttributes` under the key "customer" and writes it back on `SaveCommand`. That round trip could drop the `EmailAddresses` child collection. It could also write back an empty `ContactPerson` where there was none. Second, `NewPrintFileModalPageViewModel` in filament mode works out the volume from a preset diameter held as the text "1.75". If that text is parsed with the current culture, a de-DE user probably gets 175 instead of 1.75, and the volume comes out wildly wrong.

For the customer test, I seed a customer named Jonas with one address directly through `DatabaseHandler`, then start the app. I load the stored row with `GetCustomersWithChildrenAsync`, hand it to the view model on the UI thread, and save. Then I reopen the database from the same folder so the check reads persisted state, not in-memory objects. I assert on a single customer, a single address equal to "jonas@example.com", and a null `ContactPerson`. Using `Assert.Single` also catches a save that inserts a duplicate instead of updating.

For the filament test, I set the name, select index 1 for filament mode, and use a length of 1 and a duration of 2, all on the UI thread. I switch `CultureInfo.CurrentCulture` to de-DE around the property setup and the save and restore it in a `finally`, so other tests are not affected. Calling `file.SaveCommand` directly and then reading `file.File!.Volume` is simpler than going through the database. I compare to 2.41 at two decimal places, because the exact value is irrational. One thing still needs a look: whether the culture set on the test thread actually applies where `Ui` runs its delegate. If it does not, the test would pass whether or not the parsing is culture-safe.

I need no production changes unless either test fails. The only other edit is adding `System.Globalization` to the usings.